On the SPT soil-data drawing, depths and readings are drawn at the same size no matter how large the picture is exported. They should be sized as part of the drawing, ParDouble(17) high like the bars, so that a larger export is legible and in proportion.

The SPT test in DatiTerreniTests already types the values 23 and 150, checks that ps2_ptn stores 23, and exports the drawing to JPG and DXF. Nothing checks how the depth and reading texts scale with the picture size. If they keep a fixed size, a bigger bitmap leaves them relatively tiny. The fix in the drawing code is to give these texts a drawing-unit height of ParDouble(17), matching the bars. That code probably lives elsewhere and still needs a look.

To pin this down in the test, I render the drawing at 500 and at 1000 pixels and count the near-black pixels, those with R, G and B all below 80. Text sized in drawing units covers about four times as many pixels at twice the size, so the ratio should fall between 3.0 and 6.0. The bars are black too and also scale, so the check is somewhat loose. CalcoloTests already counts pixels inline, so I move that loop into a shared PixelDi in the Finestre module and call it from both tests.